When the OCP_DA entry fails validation and defaults have been loaded, the text box shows the configured default, but the value actually stored afterwards is still 0. The stored value should match what the box displays, so that the saved parameter is the restore value the user sees rather than a silent zero.

Today, when errFlg is nonzero, the error branch resets textBox_OcpDa. If mainWindow.m_byIsLoadDefault is 1, it shows m_sMotorParamCfg.m_sOtherParamS5Cfg.byOcpDa. Otherwise it shows "0". The local byOcpDa is never touched in that branch. The existing comment even admits it is still 0 there, and byOcpDa is what gets stored further down. So in the loaded-defaults case the display and the stored value disagree.

The simplest fix is to assign the configured default to byOcpDa and then format the text box from that local. That way one value drives both the display and the store. The "0" branch needs nothing new, because byOcpDa is already 0 there; I'm relying on the comment for that, so it's worth confirming. The comment should then say byOcpDa holds the displayed value. A test should set errFlg with m_byIsLoadDefault equal to 1 and check that the stored OCP_DA equals the configured default. It should also check that it stays 0 when defaults weren't loaded.